Three character bugs need fixing. After the death animations load, a king character ends up with the plugmon prefix "p_" instead of its own, so later animation lookups use the wrong prefix. A drowning character no longer sinks, because the launch it relies on is refused while the character is dying. And walking on the ground with the d-pad or a shoulder button, with the stick centred, does not walk at full stick the way the stick does. Each should work for every character and input.

During setup, the death animations are built under a temporary prefix. Afterwards the code sets `this.prefijo = "p_"` unconditionally, with a comment about returning to the plugmon prefix. The `rey` flag is already in scope, so the character's own prefix should come back: "r_" for the king, "p_" otherwise. I should check any later code that builds asset names from `prefijo`, since a king would have been loading plugmon names until now.

`GestionarAhogamiento` calls `Lanzar(Vector2.UnitY, -20, false, 9f, Vector2.Zero)` on every frame of the drowning state. `Lanzar` refuses dying characters, so the push never applies. I don't want to loosen that guard, because other callers probably depend on it. Instead I'll set `Velocity` directly to what that launch would give: `-20 * FUERZA_LANZAMIENTO * Vector2.UnitY`. I need to confirm that this is the velocity `Lanzar` computes from a direction and strength, and that the other arguments add nothing that drowning needs.

In the ground movement step, `vx` comes from the stick. Small non-zero values are raised to ±`MOVIMIENTO_HORIZONTAL_EN_SUELO_MINIMO`, but an exact zero is left alone. With the d-pad or a shoulder button and a centred stick, the acceleration, which scales with stick X, therefore starts from zero. When `vx == 0` I'll use -1 or 1 according to `moviendoHaciaIzquierda`, which gives full stick in the pressed direction. The edge cases are a stick pushed slightly while the d-pad is held, which should keep the stick value, and the branch only being reached while a direction is held.

Tests should cover three things: that a king's prefix is "r_" after construction, that a drowning character's vertical velocity is the sinking value, and that d-pad walking with a centred stick accelerates the same as full stick.